When a hierarchy path is derived from another one, whether truncated to a prefix or extended by one level, its repeat indexes come out wrong. They hold the source's channel values instead of the source's repeat indexes. Derived paths should keep the source's real repeat indexes, so that equality, hashing and lookups on them are correct.

The two derived-path constructors copy globalIndices, differentiateValues and channelValues from the source path hp. For repeatIndexes, both of them read from hp.channelValues. The truncating one takes GetRange(0, length). The extending one builds a new list and appends MultipleNames.NoChannel. A comment even notes that it copies from channelValues and not from repeatIndexes. That looks like a copy-paste slip that got documented instead of fixed. Any path with a non-trivial repeat index ends up with a derived path whose repeat data are channel numbers. CalculateHashCode then runs on that bad data, so equality and dictionary lookups probably break as well.

The fix is to read hp.repeatIndexes in both places and keep the same range and the same appended sentinel. I also change the comment. For the extended case I keep MultipleNames.NoChannel as the appended value, since that is what it uses now. Whether a different sentinel fits repeat indexes better still needs a look. A test should build a path whose channel values and repeat indexes differ. It should then check that both a truncated and an extended copy keep the original repeat indexes, and that a truncated copy's hash matches the hash of an equivalent path built directly.